The circular distance limit (a maximum squared radius from the search origin) exists only on the resource-link and market-path search conditions, and each copies the same check. Any nav search condition should be able to cap its search to a circle, alongside the existing block distance, block radius and path cost limits.

NavSearchConditionResourceLinks and NavSearchConditionMarketPath each declare their own maxSqrRadius field. Each returns ExceedsMaxSqrRadius when SqrDistanceFromOrigin(n) is greater than that value, checked right after RangeResult(n) comes back Walkable. The base NavSearchCondition already has RangeResult, which holds maxBlockDistance, maxBlockRadius and maxPathCost. Those limits are off at zero and they share one comment. The squared-radius check is the same kind of range limit, so it belongs there too. Moving it up lets every subclass use it and removes the duplicate copies, which I prefer to keeping a per-subclass copy.

In the base class I add the field next to the other limits and extend the comment. I put the check after the block-radius test, using a strict greater-than and treating zero as off, as before. Both subclasses already call RangeResult before their own checks. So dropping their fields and checks should keep the same result. Even which rejection reason wins when several limits fail at once stays the same, since the check is still the last range test. Code that sets maxSqrRadius on these subclasses probably still compiles through the inherited field, but it's worth a check. A test should pin down three things: a node exactly at maxSqrRadius passes, one beyond it is rejected, and zero disables the limit.